ContextoCalculoFuncionarioSimplificado keeps a reference to the ParametrosComposicaoValores it was built with and exposes it through a property, but the parameters are only needed to set up the evento and regra helpers. Drop this stored state and public accessor so the class carries only what it actually uses.

Right now the constructor saves the parameters in a field, uses parametros.Empresa to build EventoBiz and RegraBiz, and exposes the parameters through a public Parametros property. Beyond the constructor, the field only backs that property. It looks like leftover surface area, and it keeps the whole parameters object alive for as long as the context exists. This fits the wider cleanup going on alongside it, where unused members such as Competencia.ToString, the Xml Arquivo property and Remove, and the internal list in EventoCalculadoCollection are being dropped too.

I'll keep the constructor signature unchanged, since it still needs parametros.Empresa and callers shouldn't have to change. I'll remove the field and the property, leaving Funcionario, EventoBiz and RegraBiz as they are. Before doing that, I need to search the solution for any reads of .Parametros on this type. If one exists, it should get its parameters some other way instead of the property being kept. There's no behaviour to test; a clean build is the check.